The simulated-object code works, but several methods are hard to read and review. Locals carry names that say nothing (text, num through num4, ivv, ivv2, x) or mislead (eRagdoll for the own aircraft, isDetected for the previous warning state, predictedZone for a height in feet). There is also a redundant cast. Anyone checking the approach warning limits, the heading easing or the glide-angle maths has to rebuild the meaning of each value from the code. I want names that state what each value is, and the redundant cast cleaned up, with no change to behaviour.

Right now the marker update reads the selected marker id into a local called text. The model update does the same with the selected model id. CheckApproachWarnings copies warningActive into isDetected before re-evaluating. It then computes ground speed and airspeed in knots as ivv and ivv2, and height above ground in feet as predictedZone. UpdateHeading holds the own aircraft in eRagdoll. Its easing uses num for elapsed seconds, num2 for the normalised heading error, num3 for the turn rate and num4 for the step. The bearing, approach-angle-error and target-angle helpers use x, num and num2 for the east offset, the angle from east, the distance, the elevation and the 5-degree floor.

The comments already explain these values, for example "15 at 0 ft, 25 at 100 ft" and "20% of the remaining error per second". The names contradict or hide them, and that is the real problem. isDetected is the worst case. It drives the rule that clears the status text only on the tick the warning stops, but the name suggests a fresh detection rather than the state before this tick.

I'm going with plain renames: markerId, modelId, wasWarningActive, groundSpeedKnots, airspeedKnots, heightFeet, ownAircraft, elapsedSeconds, headingError, turnRate, step, eastOffset, mathAngle, distance, elevation and minElevation. I could pull the easing or the warning checks into helper methods, but that changes structure and widens review for no behavioural gain. I'm keeping the expressions exactly as they are: the comparisons, the Math.Sign trick, the snap-on-overshoot check, and the odd double negation in the target-angle test. The OnGround field in the init position is built as (uint)(OnGround ? 1u : 0u). Both branches are already uint, so I'll drop the outer cast.

I need to check that no new name shadows a field or property. Heading, warningActive and markerPattern are members, so the locals must differ from them, which the chosen names do. wasWarningActive must keep its value from before the checks run, so it stays the first statement in CheckApproachWarnings. In the bearing helper the angle handed to GeoMath.ToMathFromBearing is measured from east, as the comment says. I'll name the local for what it holds and leave the call itself alone.

The same tidy-up belongs in neighbouring files. There I'll remove SpecialName attributes from ordinary methods and write Nullable<DateTime> as DateTime? with plain null and value assignments. I'll pass SIMCONNECT_DATA_SET_FLAG.DEFAULT instead of a bare 0, return null rather than default(SimplePattern), and drop a redundant PositionBase cast. AircraftProfile.Data actually holds the airport waypoint list, so I'll rename it to Airport and update the place that fills it when building spot profiles. Any other readers of that field still need a search so nothing is missed.

Since behaviour must not move, the tests should pin the documented numbers:
- The ground-speed limit is height/10 + 15, so 15 knots at 0 ft and 25 at 100 ft.
- The airspeed-below-30 with descent-below-minus-500 branch.
- The status is cleared only on the tick the warning turns off, and is left alone while a wave-off is active.
- The turn rate is 10 deg/s for a 30 degree error and 20 for a 100 degree error, a zero error stays at zero, and a step larger than the remaining error snaps to the target.
- The target approach-angle error is 2 for a value of 3 and -5 for 12.
- The approach-angle error is about -0.14 at 50 m high, 1000 m out, with a value of 3.